Parts of the normal-object creation code are hard to read. Locals have cryptic names such as curUNormalCreate, nScaler, colname, colracks, m_Active_Layer and _layers. Photoshop layer types are checked against bare numbers like 1 and 2. Some NormalObject instances are stored in variables that are never read. I want these spots cleaned up so the intent is obvious at a glance. Anyone touching the scaler and normal-creation flow should be able to see which layer kind is being tested and which setting is being saved and restored. Behaviour must stay exactly the same.

The code here builds a NormalObject in two methods, and both use the same pattern. It reads Properties.Settings.Default.AutoCreateNormal into curUNormalCreate, forces the setting to true, constructs NormalObject(lRoot) into uNm, and then writes the saved value back. Nothing ever reads uNm. The object is only built for what its constructor does. The second method also checks LayerExists(" ") into nScaler, and later it compares (int)aL.LayerType against the literal 1.

Nothing is broken in how this code behaves. The trouble is that the names say nothing. "curUNormalCreate" does not say that it holds a saved copy of the setting to restore. "nScaler" reads as if it means "no scaler", yet it is true when the scaler layer exists, and the later "if (!nScaler)" makes that easy to misread. I plan to rename these to savedAutoCreateNormal and scalerExists. I will also replace the unused uNm with a bare "new NormalObject(lRoot);" expression, because the object is built only for its side effects. I considered keeping the variable with a discard-style name, but a bare construction states the intent more plainly. Moving this save, force and restore logic into a helper would be a real structural change, and I am not making it here.

For the magic numbers, the codebase already has EllaLor.EPsLayerType. I will compare against (int)EPsLayerType.psArtLayer where the code now uses 1, and against psLayerSet where it uses 2. This only holds if those enum members really have the values 1 and 2, so I need to check the enum before relying on it. The same cleanup carries into the sibling files: CreateScaler2, the root-type switch that holds m_Active_Layer and m_JsCode, and GetNormal with _layers, n and _parent. I am renaming only locals there, so no public signature changes.

No new test is needed for behaviour. The existing flows should still produce the same layers, with and without a pre-existing " " layer, starting from a background layer or an art layer, and AutoCreateNormal should keep its original value afterwards. A check that the enum casts equal 1 and 2 would pin the literal replacement.